The kiosk state-machine host code is hard to follow because its local variables have one- or two-letter names: s, km, bm, mh, bh. The same s holds missing-queue text in one method and a log message in another. km and bm are deserialized card and button messages. mh and bh are handlers. A reader has to trace each one back to learn what it holds. I want these locals to have names that say what they contain, so the startup, bootstrap, card-event and button-event paths read clearly. Behaviour and log output must not change at all.

The host class does several different jobs. At startup it calls CustomMessageQueue.AllQueuesInstalled, keeps the result in s, and treats any non-empty string as a fatal error. It logs the text and throws an ApplicationException. In the bootstrap path a second s builds the start banner, is logged, and is then reassigned to build the completion banner. That second banner either replays an interrupted activation or enters ambient mode. KeyCardEventReceived deserializes into km, and ButtonPressReceived deserializes into bm. None of these names says what the variable holds. The s for missing queues and the s for a log line mean quite different things even though they share a name.

Nothing is broken in how the code runs. The problem is only how easy it is to read. The card-event path is a good example. It drops events until DisplayIsReady, then sets _keySlotStatus from km.State, and the comment about the ordering is easier to check when the variable reads as keyCardMessage. The button path is similar. It ignores ButtonId 31, maps IsPhone events to ON_HOOK or OFF_HOOK, and passes everything else to ProcessButtonAction. Renaming bm to buttonMessage makes those branches read as plain sentences. I will use missingQueues for the queue check and message for the bootstrap text. I am choosing full descriptive names over slightly longer abbreviations such as msg, because that mixed style is the thing I am trying to remove.

I will keep this a pure rename. I am not restructuring anything, for example by building the banners with a StringBuilder or pulling out a helper for the repeated JsonSerializerOptions. Either of those would make this work harder to review as risk-free. The aim is that every string, condition and call stays exactly as it is, so the only thing to check is that each old name maps consistently to its new one.

There are a few scope details to handle carefully. In the bootstrap try block, s is declared once and then reassigned for the completion text. Both uses must become message, or the completion banner would be built from the wrong variable. The interpolated Logger.Fatal text must switch to missingQueues so it still prints the missing queue names. The banner strings, including their leading and trailing newlines, must come through unchanged, so the log output reads exactly as before.

The engine-side file uses the same terse style, so it needs the same treatment. mh in the KioskManagerAction case becomes managerHandler. Each bh in the media-ended branches becomes handler. Those bh declarations live in separate if and else blocks, so reusing the single name handler in each should still compile. ResetCurrentDisplayState also builds a string in a local s, and that local should get a descriptive name too. I still need to search the rest of the project for similar single-letter locals in these classes, so the convention is applied the same way everywhere.

Since there is no change in behaviour, the compiler is the main check. A missed occurrence shows up as a build error or an unused variable. The existing tests should pass without edits. If coverage is thin, the behaviours worth pinning are these. A card event before the display is ready is logged and ignored. A button event with id 31 is ignored. A phone button with State true sets the handset to ON_HOOK. A missing message queue still causes startup to throw. The bootstrap log text should match its current form exactly.